The view code checks BindingContext's type with an `is` test and then casts it again with `as` before each call. This repeats the same check and makes the page lifecycle handlers harder to read. Simplify these spots in the login page and the cancellation-aware base page. Behaviour must stay the same.

In the login page's OnPageLoaded, the code tests `BindingContext is LoginViewModel`. Then, in each branch, it casts again with `(BindingContext as LoginViewModel)` before calling CheckPersistentLogin or CheckPersistentLoginAndRedirect. Which one runs depends on `fromUrl`. The base page's OnDisappearing and OnAppearing do the same with CancellationViewModel for Cancel and CheckAndRefreshCanceledOperations. I'll switch each to a pattern match, `is LoginViewModel viewModel`, and use that variable. The type is checked once, and the casts can't drift from the check.

The semantics are unchanged. A null or mismatched BindingContext still skips the block. The `fromUrl` branching, the logging, the comments and the awaits stay the same. Reading BindingContext once also means every call goes through the same instance. No new tests are needed. Tests that load the page with and without `fromUrl` should still show the right method being called. Other views that use the same `is`/`as` pair probably deserve a look too.